When stitching is enabled, a captured frame covers the whole sensor. The camera's effective area is smaller, so the frame needs to be cut to that area before it is written or tiled. Today an image carries no record of which region is valid, so nothing downstream can do that cut.

The image description class currently holds only a timestamp and a UUID. An image has no way to say that only part of it is valid, so a stitching step that receives just the image cannot know where to cut. I am adding an enable flag plus the rectangle (X, Y, width, height in pixels) to the description itself. That way the region travels with the frame. The alternative is to pass the camera or channel into every consumer. The flag is kept separate because a default of all zeros must mean "use the whole image", not an empty crop.

The cutting code copies these fields onto its result. The helper that calls it probably sets the rectangle from the channel's camera and then clears the flag on the cut image, so a second pass does not crop again. A test should cover that case: an 8 by 6 frame with a 6 by 4 effective area comes out as 6 by 4. It starts at pixel (1, 1), has the flag cleared on the output and still set on the input.